When one customer logs out and another logs in on the same phone, the new customer's name appears, but the barcode on screen still belongs to the previous customer. Each logged-in customer should see their own barcode, because the barcode identifies who is shopping.

In the view model, the block that runs when a user is loaded sets CustomerFullName from the user's first and last names. Nothing there sets BarcodeText. The barcode is probably filled in somewhere that only runs on the first login, or from a cached value. So after a forced logout and a second login, the name refreshes and the barcode does not. The simplest fix is to set BarcodeText from Settings.UserId in that same block, next to CustomerFullName. Then both are refreshed together on every login, whatever the loyalty branch later does. I still need to check that Settings.UserId already holds the new user's id by the time this block runs.

The test should copy the real sequence. Start a server and log in Jane Citizen. Tap Settings, then ButtonForceLogout. Log in John Smith. Then assert that the screen shows "John Smith" and "BARCODE 2", which is the second user's barcode and not the first one's.